On a U7050C socket, P4.SetFrequency has two faults. When it finishes, it does not fully restore the calibration-mode bits in register 35, so bit 4 ends up cleared. And if a sweep measurement fails, returning a negative count, it still programs the frequency registers. It should put back the bits exactly as they were, and on a failed measurement report failure without touching the part.

SetFrequency on the P4 sweeps IDAC at 10, 50 and 90, reading the output frequency each time. It then works out the divider and fraction and writes registers 0 to 3. Last, it writes register 35 again. The test currently expects that final write to be 0. So the restore probably does not carry over all the calibration-mode bits it should; bit 4 of register 35 is among the bits lost. That leaves the part in a different mode than the caller set up. The final register 35 write should be built from the saved bits, so with the test box it comes out as 16. The rest of the write sequence should stay as it is.

For failures, I believe the sweep takes the measured count at face value. A negative result then becomes a bogus frequency or gets wrapped by a cast, and SetFrequency goes on to write the part. The P5 code shows the same pattern being closed off, by clamping with Math.Max(0, …) and by returning false as soon as a step fails. I would rather stop at the first bad measurement than clamp and continue. A count of zero or less should be treated as failure, and SetFrequency should return false before any frequency register is written. The P4 source still needs a look to confirm exactly where the count is consumed. The tests should pin the final "W 35 16". They should also cover a box that answers "M -20000000": there, SetFrequency must return false, and "W 0 56" must never be sent.